Creating promotion data from a type string relies on a chain of checks against type names kept in several different places, including a screen class and a manager constant. Adding or renaming a promotion kind risks a mismatch. The lookup should follow each promotion's own declared type.

Right now createPromotionData compares the incoming string against PromotionManager.EMAIL_PROMOTION and FacebookPromotionScreen.PROMOTION_TYPE. For the two deal kinds, it builds a throwaway SinglePackDealData or SlidingOfferDealData just to read its promotionType, and then builds another one to return. Each IPromotionData already reports promotionType, so I'll build one instance of each known kind and return the first whose promotionType equals the argument, using Array.Find. If nothing matches, Find returns null, the same as the current fall-through. String == stays ordinal equality.

I still need to confirm that EmailPromotionData's promotionType matches EMAIL_PROMOTION and FacebookPromotionData's matches the screen's PROMOTION_TYPE. If either differs, behaviour changes. Every call now constructs all four objects, so their constructors should be cheap and free of side effects; that needs a look. Array also needs System imported. A test should map each type string to the right class and an unknown string to null.